When an advanced automation rule creates a clash issue, the stamp is chosen from the rule alone. The simple automation's stamp is never used as a fallback, although assignee, priority and deadline do fall back to it. Issues created this way should pick up that stamp too.

In FillClashIssueFromAdvancedAutomationRule, the stamp abbreviation comes from IssueAutomationHelper.GetStampAbbr(rule, null) before the simple automation's action exists. Assignee, priority and deadline are resolved afterwards with simpleAction, which GetCreateIssueActionBySimpleAutomation(automation) builds and the helper uses alongside the rule. Passing null means GetStampAbbr can only use the rule, so a rule without a stamp yields none even when the simple automation defines one. That is probably why these issues arrive unstamped.

The fix is to build simpleAction first and pass it to GetStampAbbr like the other getters, then call TryApplyStampByAbr. I don't need a separate lookup, since the helper already takes the simple action. I still need to check that GetStampAbbr treats the second argument the same way the other getters do, and how it handles a null simpleAction. Tests should cover three cases: the rule has no stamp and the simple automation has one, both have one, and neither has one.